The test helper that checks whether a HUD button is visible looks up the panel by tag and fetches its GUIManager on every call. It should use the HUD reference the test harness already holds, so every test reads the same HUD object.

Right now `Shown` calls `GameObject.FindGameObjectWithTag("Panel")` and then `GetComponent<GUIManager>()` each time. It binds the result with an `is GUIManager hud` pattern before picking the named button out of `goButtonPlayPause`, `goResume`, `goQuit` and `goRestart`. That repeats a scene lookup the harness probably already does. The type pattern also quietly returns false when the component is missing, so a missing GUIManager reads the same as "button hidden" and a test asserting that a button is not shown could pass for the wrong reason. Since `Play.hud` exists, I read the four buttons straight from it.

After this, a missing HUD fails loudly instead of reading as false. The `Single` match on `name` stays, so an unknown or duplicated name still throws. I should check that `Play.hud` is set before any test calls `Shown`, and that it points to the same panel the tag lookup found. Tests that assert hidden buttons are the ones that pin down this behaviour.